Opening a saved configuration file that turns out to be damaged (for example, a power value that is not a number) still changes the program's state. The account code, password, login flag and channel count take the file's values. The channel list in the data that was passed in is replaced by empty channels before the error is found. A file without the expected root element is reported as opened successfully. A failed open should leave everything exactly as it was, including channels, account and count, and should report failure. A good file should load all of it as before.

The reader loads the whole file into a scratch DataApplication and copies into dat only when the PELDAREL root was seen. Some writes skip that rule. The "公网账号" case writes FormMain.writeCode, FormMain.writePWD and FormMain.loginFlg straight away. The channel-count attribute sets FormMain.channelNum. In the same step it sets dat.channelInfo to a fresh array of empty ChannelInfo objects. If any byte.Parse fails later, the catch returns false, but those changes stay. The user ends up with blank channels and a changed account from a file that did not load. The method also returns true when fileFlg is false, so a file with no root counts as a success. On the exception path xRead is never closed, so the file probably stays open until the reader is collected.

My fix keeps every write inside the final copy. I will parse writeCode, writePWD, loginFlg and channelNum into locals that start from the current FormMain values. I assign them to the statics only inside the fileFlg block. Starting from the current values matters. If the file has no account element, or the guarded count parse is swallowed, the statics should stay as they are rather than be reset. The loginFlg logic by platform stays as it is. Only its target changes. flgX is still parsed before the platform test, so a bad value there still fails the read.

For the channels, I stop allocating dat.channelInfo during the scan. In the final copy I build dat.channelInfo with data.channelInfo.Length and create each entry before I copy its fields. The old loop took dat's length as its bound and also indexed data. That only worked because both arrays were made together. With the new way, the bound comes from the one array that was just made, so a length mismatch cannot happen. The other choice is to keep the early allocation and snapshot dat's old array for a restore in the catch. That adds state to undo, and it still does nothing for a missing root. Putting everything in one place is simpler.

Edge cases. When the count attribute is missing or above 255, the inner catch swallows it. data.channelInfo then keeps whatever length a new DataApplication gives it, and dat is resized to that length. The local channelNum keeps its old value. Before, dat kept its own length in that case, so this behaviour changes and I need to check it against the rest of the form. A file with more "信道数据" elements than the array holds still throws into the catch and changes nothing.

Returning fileFlg in place of true means a rootless file now reports failure. Each caller of read needs a look to make sure false leads to the right message and does not leave the UI half refreshed. I also move xRead out of the try so that the catch can close it when it is not null.

Tests should take a saved file, corrupt one power value, and set the channel count to 16 and writeCode to "keep" first. Opening should fail, and channelInfo[0].RxFreq, channelNum and writeCode should be unchanged. A direct call to read on the same data should also return false and leave its channels alone. Another test should save a file in which no channel is in use and check that it still opens, because the final copy must handle a channel list where every RxFreq is empty.